The networking layer has misspelled identifiers that make the code harder to read and search. In the Unity transport, the reliable channel id field is spelled "myReiliableChannelId". The "maxOppponents" parameter of CreateWithInvitationScreen is misspelled the same way in the transport interface and in its implementations. Some neighbouring code also uses unclear names, such as a constructor parameter called "participant1" and a local called "id" that holds a component. I want these names cleaned up across the networking code, with no change in behaviour, so readers and tools can find the right names.

The transport keeps two channel ids. They come from ConnectionConfig.AddChannel when the host is set up: one ReliableFragmented channel, then one Unreliable channel. The field for the reliable one is named myReiliableChannelId. It is read in two places. SendMessageToAll uses it to choose the channel when isReliable is true. The receive path uses it to tell whether a DataEvent arrived on the reliable channel before calling OnRealTimeMessageReceived. The misspelling does no harm at runtime, but searching for "Reliable" skips it and it reads badly next to myUnreliableChannelId. I'll rename it to myReliableChannelId in the declaration, the setup, the send and the receive, and leave the channel ordering and logic as they are.

The maxOppponents parameter is in the ITransport signature for CreateWithInvitationScreen and in each class that implements it, and one of those passes it on to another CreateWithInvitationScreen call. C# doesn't require parameter names to match between an interface and its implementations. But named arguments and generated docs pick up whichever name is declared, so the name should be fixed everywhere, forwarding call included, to maxOpponents, matching CreateQuickGame. While in these files I'll also rename the NetworkPlayerEntity constructor parameter from participant1 to participant. That needs this.participant for the field assignment, because the parameter would otherwise hide the field. I'll also rename the local "id" that holds the NetworkGameObject in the instantiate helper to networkComponent, since "id" suggests a number.

Since these are all renames, I mainly need the project to compile and nothing to behave differently. I should grep for the old spellings, including any caller that uses named arguments with maxOppponents, and update them. No unit test covers identifier names. A useful check is that a reliable send still arrives flagged as reliable: the sender's channel id for isReliable true should equal the id the receiver compares against.